The test helper that drives the article-chooser dialog (frmAddArtNew) sometimes cancels the very chooser it is supposed to pick from. This happens when the dialog handler is called again before the scheduled pick has run or finished. The tests then become unreliable. The chooser should stay untouched while the pick is in progress. Only a chooser that appears after the pick is done should be dismissed with Cancel.

In prinAlegere, the handler for frmAddArtNew handles the first call by recording titlu (the form text plus its enabled option names). It then queues aleasaSauRenuntata through BeginInvoke. On any later call where titlu is already set, it clicks btnCancel. The handler can be called again for the same open form, probably on each turn of the timer inside cuDialoguri. If that happens before the queued pick has run, or while it is running, Cancel is clicked on the same chooser and the selection never happens. Using titlu as the "done" signal is the cause: it only says the chooser was seen, not that the pick finished.

I plan to add a separate flag, ales, set inside the BeginInvoke delegate right after aleasaSauRenuntata returns. Cancel is pressed only when ales is true. Later calls still return early whenever titlu is set, so the title is not recorded twice and the pick is not queued again. A chooser shown after the pick completes still gets cancelled, as before. A test should pin down two things: the pick completes even when the handler fires several times meanwhile, and a second chooser gets cancelled.